When a design uses its own drawn cross-section outline, I can pick a library section such as W14X22 from the shape card's library and then undo that pick. The design's reference goes back to its own section, but the shape card keeps drawing the W14X22 shape as if it were that outline. The design's own shape is not at hand in that case, so the card is showing a section the design no longer uses. After the undo, the card should show nothing instead of a stale library shape. This needs a test so it cannot come back.

The shape card's model is set by `show(section, designation)`. It first tries the library's shape for the designation. If there is none, it falls back to the shape kept for the section's revision in `revisions`. When neither is available it returns early and leaves `model` unchanged. That early return causes the bug. After an undo, the reference points to the design's own persisted section "screen" and there is no designation. If no shape was ever kept for that revision, `show` does nothing, and the model still holds the W14X22 shape from the pick. The editor stays visible and draws a section that is not the design's.

The fix is to clear `model` in that branch, so the early return sets `model = null`, and to note in the summary that when neither shape is at hand, no other section's shape stands for it. One alternative is to rebuild the outline from the persisted section's paths. But `show` only knows about kept revisions and the library, and that rebuild would mean a new path from persisted data into the shape model. Clearing is the smaller, honest change. It also keeps the existing rule that a matching outline is not replaced, because that comparison only runs when a shape was found. I still need to check that the editor view hides itself when its model is null. The test assumes it does, and `isHidden` was already tied to a missing shape before the pick.

There are edge cases to consider. A library design that is reopened still finds its designation shape, so nothing changes there. A custom section whose revision was kept still shows its kept shape. Only the case where neither a designation nor a kept revision exists changes behaviour, and showing nothing is the right outcome there. If `section` is null and there is no designation, the model is also cleared. That matches the docstring's "none".

On the test side, driving the library is already inlined in `ALibrarySectionPickedIsDrawnOnTheShapeCardAndTurnedByItsRotateGlyph`. That sequence is: trigger the geometry card's round button, reach the `SelectCrossSectionPanel` through the key window's navigation controller, read the private `cells` dictionary of `GeometryListView` by reflection, trigger the cell for the designation inside `calculationAfter`, close the summary, and drain the main queue. I want the same steps in a second test, so I'll pull them into a static helper `pickInLibrary(screen, controller, designation)` that returns the picked `ShapeInfo`. The existing test keeps using the result as `w14`.

The new test opens a design at mid-span with a saved `PersistedCrossSectionModel` whose id is "screen" and whose path is a simple rectangle. It points the design's cross-section reference at that id and revision. It then finds the `CrossSectionEditView` inside the `EditGeometryCardView` and picks W14X22, asserting the editor is visible. Next it finds the undo button on `DesignViewTopToolbar` by its glyph "\uf0e2", clicks it inside `calculationAfter`, and drains the main queue.

Two things must be pinned down after the undo. The model's reference id is back to "screen", which shows the undo really restored the design's own section. The editor is hidden, which is the behaviour this fix is about. Because the shape of "screen" was never kept, this exercises exactly the branch where neither source is at hand.